This business-object file no longer builds against the reorganised server layer. It imports the old ServerBLL namespace and uses MissionEnum.Unknown, and neither exists any more. It needs to compile again and keep its behaviour, including which online services count as invitable.

Today the file imports the ServerBLL namespace. It treats MissionEnum.Unknown as "no mission": a comment says that value implicitly counts as non-mission, and the invitability check for a service with no connected application returns true when OnlineService.ConnectedMission equals Unknown. ServerBLL is now a type under BureauServer, probably a class holding the nested server types. The "no mission" value of MissionEnum is now named NotUsed; other selection code is moving from None to NotUsed the same way.

I'm using `using static BureauServer.ServerBLL` rather than qualifying each reference by hand. It is the smallest edit and matches the sibling files. I'll replace Unknown with NotUsed in the check and in the comment. I still need to confirm that NotUsed has the same underlying value as the old Unknown, because stored data with no connected mission must still compare equal. A test should pin down three cases for a service with no application: invitable when ConnectedMission is NotUsed, and otherwise following the customer's MissionSelections HasMission for that mission.